Two heavily used fields on the base Welvirio object are named a000 and a000a. a000 holds the object's type code and a000a holds its name. These opaque names make type checks and name assignments hard to read across the codebase, and they show up as cryptic labels in debugger displays. The fields should get descriptive names that say what they hold. Every user, including debugger display strings, should be updated. Behavior must not change.

In the resource-reference class, both constructors tag the object by writing WELVIRIO_RESOURCE_REFERENCE into a000. The children-array logic reads to_obj.a000 to detect a data point, which it unwraps to data_obj. It then reads a000 again to check for a non-const attribute before setting a000b. The hard-link factory stores link_name into g.a000a. Nothing in these names says that one is a type code and the other a name, so readers have to infer the meaning from context each time. I am renaming a000 to object_type and a000a to name. I am not adding accessor properties or wrappers, because the fields are assigned directly everywhere and a straight rename keeps the same byte and string storage. I am leaving a000b and a025 alone for now because their meaning is less settled. Renaming them would widen the change beyond what I can verify.

The rename has to reach every file at once or the build breaks. That includes the data-point classes, the data-value constructors, the viewport and chart handlers, and the input handler that names its helper values "TextString", "Value" and "NewInput". DebuggerDisplay strings are only checked at debug time, so stale references there would fail silently. I will also search the rest of the project for lingering a000 and a000a references, including reflection or string lookups. For tests, the existing suite should pass unchanged. It is also worth checking that obCreateHardLink still returns an object whose name equals link_name and whose type is the resource-reference code.